The option-fee detail window only gives a total. It does not show what the total is made of. Users need to see each chosen listing option with its fee per category, the charge for pictures beyond the free ones, and any reserve-price fee. Each row's total should add up to the figure the main form computes. Commercial sellers should see amounts gross or net under the same rule as elsewhere. The picture charge should also follow the same category and insertion rules as the other options. It should not be added unconditionally. Without this breakdown, users cannot check or explain the option fee.

Today Form1.EbayOptionsFee builds iOptionen3 from EbayOptionsgebühren.Maske, which knows only the six boolean options. From that it derives iOptionen1, which is zero when bInserat, and iOptionen2, which is set only when a second category exists. It also fills the reserve-price fees dMindestpreisGebühr1/2. EbayOptionsgebühren.Summe adds up the flagged options and then always adds BilderGebühr(bilder), whatever the mask holds. So the picture charge lives outside the mask. As a result it probably still lands in a category's sum even when that category's mask is zero. The detail dialog also has nothing it could test to tell whether pictures apply.

I'll first give pictures their own bit. Bilder = 64 sits beyond the six existing flags. Maske takes the picture count and sets that bit when the count exceeds FreieBilder. Summe then adds BilderGebühr only when the bit is in the mask. Pictures then follow iOptionen1 and iOptionen2 exactly like the other options. The one caller in EbayOptionsFee has to pass iBilder. Any other caller of Maske or Summe still needs a look, because the signature changes.

For the dialog I'll add a Load handler that reads the same fields and builds one row per charge. I could have laid out fixed labels in the designer. But the number of rows varies with the options chosen, so I create the lbOptionen, lbStückgebühren and lbGebühren arrays at run time. They go into panelEinstelloption and panelGebühr, each row 18 pixels tall. Each option row shows its name, then the count of categories times the fee, then the row total. The count is derived from the bit in iOptionen1 and iOptionen2. The picture row says how many pictures there are and how many are free, and shows count × extra pictures × GebührBild. Each reserve-price row is labelled "Festbetrag" or with the MindestpreisProzent percentage, and appears only when that category's fee is non-zero. All figures come from EbayOptionsgebühren rather than a second copy of the fee tables. That way the dialog cannot drift from Form1's total.

The VAT factor mirrors the stated rule. Commercial sellers get 1 + dUStVerkaufsgebühr/100 unless both bNetto and bEbayNetto are set. For them lbSumme reads netto or brutto accordingly. Non-commercial sellers keep factor 1 and the existing lbSumme text. lbHint and lbHintTitel show only when bOptionsgebührManuell.

There are a few edge cases to note. With no options, no extra pictures and no reserve price there are no rows, and the total reads 0. The extra-picture count in the picture row can't go negative, because the bit is set only when iBilder exceeds FreieBilder. When bInserat is set, iOptionen3 still carries the options while iOptionen1 and iOptionen2 are zero. Those rows then appear with a count of 0 and a zero total. The fees multiplied by the factor are added unrounded, so the displayed row totals may differ in the last cent from the rounded summe. I also need to make sure the handler is wired to the form's Load event, and that the label arrays and panels exist as fields.

A test should check several things. The dialog's summe must equal the total Form1 derives for the same inputs, with one and with two categories. The picture row must appear only above FreieBilder. The picture fee must drop out of Summe when the Bilder bit is absent. The gross factor must apply for a commercial seller but not when both net flags are set. Reserve-price rows must appear only for non-zero fees and carry the right label.